The cursed-dungeon test currently checks only side effects: exit interaction and player height. It does not check that the "enemyoverhaul status" console command reports the right curse state and live warden once the dungeon is cursed and after the warden dies. The test should pin that reporting down, so status output cannot silently drift from the real state.

The test runs "enemyoverhaul cursedungeon" and finds the warden by the CEO_IsWarden ZDO flag. It checks that the exit refuses interaction and the player stays above 3000. Then it kills the warden with a hit attributed to the player and runs two frames. Finally it checks that the exit works and the player drops below 3000. None of this touches the status command, which operators probably rely on to diagnose a stuck dungeon. If that command lost track of the warden or the curse state, nothing would catch it.

I'm only adding assertions, in the two spots where state is known. Right after cursing, status should contain "CurseState=1, LiveWarden=" followed by warden.name. After the kill and the two frames, it should contain "CurseState=2, LiveWarden=NONE". Using Assert.Contains on these fragments keeps the test tolerant of other fields in the output. I still need to confirm the status command really prints this exact format and ordering. I also need to confirm that warden.name matches what it reports, for example any "(Clone)" suffix.